An AX GetToken request to the VeriFone gateway breaks when its message is packed. The packer reads the transaction payload, but for GetToken the constructor only creates a token payload. Token requests should pack their own token block so tokenisation stops failing.

Today the VeriFone EftMessage packer sends Sale, Refund, Void and GetToken through the same branch, which calls VanguardTransaction.Pack(). The constructor only builds VanguardToken for GetToken, so an AX GetToken message reaches that call with a null VanguardTransaction. The fix is to give GetToken its own case that packs VanguardToken. The other way out would be to have the constructor also create a VanguardTransaction for GetToken. I reject that, because it would pack the wrong block just to avoid the null.

The test builds the message by reflection, with GetToken, IntegrationType.AX and false, and calls Pack with AX and false. The call itself is the main check: it must not throw. As far as I can tell the token block produces no message for this case, so the test should assert that Pack returns null or empty, meaning no request goes out. I also need to check how callers treat an empty packed string.